The items that fall diagonally (id 0 down-right, any other id down-left) do not travel in the direction they are meant to, and their tilt changes with where they spawn. They should always fly along their set diagonal and keep the same tilt wherever they appear.

For this item type, the setup sets `arrow` to the normalized (±1, -2) direction. It computes the Z rotation from `Atan2(transform.position.y - arrow.y, transform.position.x - arrow.x)`. That mixes the spawn position into what should be a pure direction, so two items of the same kind get different tilts. `Update` then calls `transform.Translate(arrow * …)` in the default self space. The movement vector is therefore turned by that tilt before it is applied, and the item drifts off the intended diagonal.

I will make the angle depend only on `arrow` by using `Atan2(-arrow.y, -arrow.x)`, which keeps the existing -90 offset. I will also pass `Space.World` to `Translate`, so the motion stays exactly `arrow` whatever the rotation. Fixing only the angle would leave the movement rotated.

Other item types go through the same `Translate`. If their rotation stays at identity, nothing changes for them, but that is worth a check. BulletSpace items are still not moved. A test should confirm that an id-0 item's x rises while its y falls, that any other id moves left and down, and that the tilt is the same at different spawn points.